The arena tests cover movement but not the HUD, the pause menu, the debug keys, the match clock, or how a match ends. These are the parts players see and use to leave, and they can break unnoticed. I want coverage that checks: HP, heat and info readouts after taking damage; Escape opening and closing the pause menu; the P+L cheat; the two-bracket respawn; Disconnect returning to the menu; the countdown, the in-match clock and the "Time up" message with its countdown back to the menu; and that leaving the grand-timer area quits the game.

Today the arena test class only drives simple input, for example holding G and then W and checking that the avatar has moved forward on z. Nothing pins down the HUD text, the pause overlay, the cheat and respawn keys, or the match lifecycle. So a regression in any of them, such as the clock not freezing, a wrong "Time up" string, or a disconnect that leaves the player in the room, would go unnoticed. I plan to write scenario tests in the same style as the existing ones: each starts a match with Match and drives input through Do, and most read UI state through Text and Show.

For the HUD and leaving test, I hold V briefly to take damage. Then I assert the HP, HPBar, Heat and Info readouts as one tuple, so one failure shows every mismatched value at once. Escape has to toggle the Pause object through Host.Find, both on and off. Holding P+L should set SetupAmmo to 1000, currentHealth to 200 and doubledamage to true. The clock text should not change across a two-second wait. The bracket chord should destroy the current avatar, spawn a new one and keep the Arena scene active, and a second later the clock should read "423". Clicking Disconnect from the pause menu must drop PhotonNetwork.InRoom and load Menu. I compare the old avatar with == null on purpose, because Unity's overloaded equality is what reports a destroyed object.

The clock test uses Match(1). It checks the red "5" countdown on GrandClock, then the Clock and GrandClock values at fixed waits. Finally it checks the end message, "Time up, Blue won. Diconnecting in 9" and later "in 2". I keep the message text exactly as the game shows it, misspelling included, because that is what a player sees. After the countdown the scene must be Menu, and Engine.QuitRequested must stay false, so that a normal match end is told apart from a quit. The waits add up over several minutes of simulated time, so the harness clock has to advance without real delays. I still need to check that.

The last test places the avatar at two nearby positions. At the first one the Grandtimer component's Players list should hold exactly this player and no quit is requested. At the second, just outside, the game should request a quit. That pins the area boundary between those two z values. The Place, Get, Show and Engine.QuitRequested hooks, and the game-side behaviour these tests expect, may need support in other files. Each of those needs a look.